Two problems in how ComponentData writes its SQL. SearchLimit goes into the UPDATE text using the machine's culture, so on systems where the decimal separator is a comma the statement comes out wrong. Separately, a failed model-code insert is not noticed, and the method carries on as if it had worked. Both should behave correctly regardless of locale and should report the failure.

The UPDATE is built by joining strings, and searchLimit is added with plain concatenation. That calls ToString() using the current culture. If searchLimit is a floating-point value, which is probably the case, a German or French locale produces something like "1,5". The SQL then reads the comma as a column separator and the statement breaks or writes the wrong value. Formatting with CultureInfo.InvariantCulture always gives a period. Switching to a parameterized command would be cleaner, but the rest of this builder concatenates as well, so I keep the change small. CultureInfo needs a using for System.Globalization, and I still need to check whether the file already has one.

Further down, the return value of TransactedCommandExicuteNonQuery(insertSql) is thrown away. The code then calls getModelCodeIDbyModelCode to look up a row that may never have been inserted. The enclosing method already returns bool, so I return false straight away when the insert fails. I still need to check that callers handle false and that the open transaction gets rolled back on that path. A test should format the value under a comma-decimal culture and assert the SQL contains a period, and should force the insert to fail and expect false.